In the dialog's cell value handler, the flag marking a cell as having no attribute is named in a misleading and misspelled way: it suggests the cell can be opened, while those cells are really locked, grayed and read-only. Rename it so the intent reads correctly.

GetValue sets a local boolean to true when there is no cache or no columns, or when the attribute at the row and column index is null. When it is true, the block below grays the cell's background and makes it read-only. The name opennableCell is misspelled and says the opposite of what happens: these cells cannot be edited. Anyone reading the branch has to work out that "openable" means "locked", which invites mistakes.

I am renaming it to lockCell, which matches the comment about making the cell gray and read-only. The variable is local to GetValue, so only its declaration, the two assignments and the if condition change. Control flow, conditions and default values stay the same, so behavior does not change. No new test is needed. Existing behavior stays pinned as before: cells without an attribute, or with no cache, come out gray and read-only.